When the site is unreachable, the client keeps a queue of finished matches waiting to be uploaded. Today a failed upload at the head of that queue stops the worker from analysing replays that arrive afterwards. New matches should still be analysed and queued while the site is down, then all of them should upload once it comes back.

In ReplayWorker, the refresh drains PendingUploads from the head. Each upload that succeeds is followed by RemoveAt(0) and Save. When the upload throws, nothing in the loop catches the exception, so it leaves the refresh and replay analysis never runs. I am adding a catch that applies only when ct is not cancelled. It breaks out of the drain loop, leaves the head in place, and lets the scan continue. Cancellation still propagates. I am not dropping or reordering the failing entry, because the site being down is a transient condition.

The test needs to pin down this behaviour. I write a second replay whose identifier differs from the example's, leave the client pointed at the unreachable server, and refresh. The refresh still surfaces an HttpRequestException, which suggests the scan's own upload attempt throws. After it, PendingUploads holds two entries. Once ServerUrl is correct, one refresh empties the queue and GetMeAsync reports 2 matches.